On Mono, ticking rows in the 售价 (selling price) grid does nothing. The "any row selected" check reports no selection, and saving skips the ticked rows, so price changes never get applied. The check-box column should count a row as ticked both on Windows and under Mono, so batch price edits work on both runtimes.

The selection column ck_dgvSelect has its TrueValue set to "1", and two places rely on that. The any-selected loop compares Convert.ToString of the cell value to "1". The save loop first skips rows whose value is null, then skips any row whose ToString isn't "1". Under Mono the check-box cell stores the boolean true when clicked, not the TrueValue string. Its ToString gives "True", so both checks reject every row. The user sees nothing selected and nothing is saved.

I'll put the test in one small static helper and use it in both places, so the two checks can't drift apart. It accepts "1" or a boxed true. Using Convert.ToString covers null without the separate null guard, because null becomes an empty string and fails. The comparison with true uses Equals on the literal, so a null value is fine there too. Unchecked values ("0", false, null) must still skip the row. A test should pin that "1", true, false, "0" and null give the expected result, and that saving touches only ticked rows on either runtime. Other grids with the same TrueValue pattern probably need the same look.